The fly dive (F) misbehaves after its first pass. Once the rise finishes, the low skim restarts itself inside the running dive instead of carrying on. It also never ends properly when the hero reaches the target. The dive should continue as one uninterrupted sweep toward the aim point and finish cleanly, with the diving state cleared, once the target is reached. Otherwise the move loops, stacks on itself and leaves the hero stuck in a dive.

FlyDive is a coroutine. The current test only checks that the first MoveNext after aiming at positive x gives the player a positive knockVel.x, meaning it leaves the ground. It says nothing about what follows the rise. From the bug description, the skim phase probably yields a fresh nested enumerator, likely a new FlyDive or skim routine, so the dive restarts inside itself. It also seems to lack a proper exit when the hero gets to the target, so flyDiving never drops back to false. My fix keeps the skim inside the same loop of the existing coroutine and adds an arrival check that stops the iteration and clears flyDiving. I prefer this to yielding a sub-routine, because nesting is exactly what lets the dive stack. The cooldown reset and the knockVel cleanup in the test's finally block stay the same.

The test should step the enumerator about 20 more times and assert on each step that it keeps going and that Current is never an IEnumerator. Then it clears the aim to Vector3.zero, which puts the target under the hero, and asserts that the next MoveNext returns false and that flyDiving is false. The frame just after leaving the menu still has time stopped, so the test runs two frames before waiting for Grounded. The test name should also change to say the dive ends at the target.